Every test class keeps its own small helpers for writing a file into a session's data folder and reading one back, such as the user save. In the dialog tests these are a private Write and a UserFile. The machine, Facebook promo and lobby tests each carry their own copies, or inline the File/Path calls. The copies differ a little: some create parent folders and some do not, and the arguments differ too. I'd like one shared way to do this that belongs to the test session, so each test reads the same way and a fix only has to be made once.

In the dialog tests, a session's files are set up through a private static Write(Session, name, text), which calls File.WriteAllText on Path.Combine(s.Data, name). Results are checked through UserFile(Session), which always reads User.json from s.Data. Other test classes solve the same problem their own way. FacebookPromoTests has its own Read and Write, and its Write calls Directory.CreateDirectory first, because it writes nested paths like Parse/local-test-user.json and Facebook/Graph.json. MachineTests inlines File.WriteAllText and File.ReadAllText with Path.Combine(s.Data, ...). LobbyTests has a Write that takes a directory, not a session, plus a User(s) helper that parses the user file into a JsonElement. The code all does one job, but it looks different in each file and behaves a little differently.

Because the helpers always need a session's Data folder, they belong on Session itself. I plan to give Session instance methods: Write(name, text) writes into Data, Read(name) returns the text, and User() returns the parsed user save that LobbyTests wants. Callers then write s.Write("User.json", ...) and s.Read("User.json") instead of passing the session into a free function. I could instead gather the static helpers into one shared static class. I'm not doing that, because the session parameter would stay at every call site and nothing would tie the helpers to the object whose folder they use.

LobbyTests also writes into a fake server folder that is not part of any session, e.g. it overwrites Content/1.0/Bundles.bytes with "broken" and Users/u5/UserMod.bytes. For that case I'll expose a static Session.Write(directory, name, text), and the instance Write will call it with Data. That keeps one code path for both the data folder and the server folder.

The main edge case is parent folders. The dialog version did not create them, but the Facebook version did, and its callers depend on it for Parse/... and Facebook/... paths. So the shared writer has to create the parent directory before writing, or those tests fail. Creating a folder that already exists is harmless, so tests that only write User.json or Game.bytes at the top level are unaffected. Read stays a plain read. A test that reads a file that was never written should still fail loudly, not get an empty string.

Beyond this file, every caller needs the same switch. That means MachineTests' InLobbyTwo, its ViewedHelp read and its bets test, all the FacebookPromoTests call sites, and the LobbyTests uses of Write(s.Data, ...), User(s), and the reads of Bundles.bytes. Once nothing calls the old private helpers, each class's copy can be deleted. I'll search the rest of the test project for any other Path.Combine(s.Data, ...) file access that could use the same methods. The Cache directory listing in LobbyTests is not a single-file read, so it probably stays as it is.

No new test is needed, because the existing assertions are the check. The dialog tests still expect "MuteMusic":true, "TournamentsDisabled":true, and credit values such as 25000, 26100, 26500 and 25700 in User.json. They also still swap strings inside Game.bytes before running. If these tests, plus the Facebook tests that write nested paths, pass without changes to their assertions, the shared helpers behave the same as the copies they replace, including creating directories.